The test project has the same helpers copied into several test classes: importing a sample log, rendering the report the way the main form's preview does, finding a control by name, and reaching a private member of the main form. The copies have already drifted. The report-job tests import without turning off the time-bearing header stamp and without forcing every section on, so settings saved by another test can change what they see. The helpers should live in one shared place and behave identically everywhere, so every test starts from the same known report state.

Right now the test module only offers CopyOfData. SummaryAndFilterTests and ReportJobTests each carry a private Imported, a private Preview and a private FindControl. UiJobTests has its own Field reflection helper and an Engine wrapper over it. The copies are not the same. SummaryAndFilterTests' Imported turns off HeaderDataStampOptionsSettings.EnableDataStamp and sets Show_Summary, Show_Tests, Show_Results and Show_Datalog to True. ReportJobTests' Imported does neither. Its Preview also returns raw PreviewPageInfo, while the other returns Bitmap copies.

The drift is the real problem. A header stamp saved by an earlier test carries the time, and section visibility saved by an earlier test can drop a page. So ReportJobTests' check for exactly four pages depends on what ran before it. I want one Imported that always leaves the engine in the same state: defaults loaded, the stamp off, every section shown. It keeps the optional file name from the SummaryAndFilterTests version so sum_3boards.clf still works.

I'm moving these helpers into the shared module and renaming it, since "TestFiles" no longer fits a module that renders reports and reflects into forms. Keeping them in each class would only restore the copies. A base test class is the other option, but the module pattern is already in place with CopyOfData, and VB modules make their members callable unqualified, so the call sites barely change. GetType(TestFiles) inside CopyOfData has to follow the rename. I still need to search for anything that qualifies a call with the module name. In the module I'll spell out Drawing.Bitmap and the Drawing.Printing types in full, so the helpers don't depend on how the module file's imports are set up.

For Preview I'm standardising on Bitmap(). SummaryAndFilterTests already counts pixels on bitmaps. ReportJobTests' Ink currently takes a PreviewPageInfo and builds a Bitmap itself, so it changes to take a Drawing.Bitmap, and its callers use .Height instead of .Image.Height. The preview keeps its current behaviour: PageNo 0, IsPreviewMode on, and a guard that sets HasMorePages to False once 30 pages are counted. It always removes its handler and restores a StandardPrintController in the Finally, so a failing print doesn't leave the document in preview mode for the next caller.

The reflection helper becomes MainFormMember. WithEvents controls on frmMain are exposed as non-public properties over a backing field, so it tries GetProperty first and falls back to GetField. UiJobTests' Click goes through it, and the Engine wrapper goes away: its one use reads _mainGALRORENRef directly through MainFormMember. If a name doesn't exist, GetField returns Nothing and the call throws. FindControl likewise throws on index 0 when nothing matches. Both are fine in tests, since a missing control should fail loudly.

There is no new behaviour to test here. The existing tests are the check. The ReportJobTests preview should still give exactly four pages with combo entries 1 to 4. A second preview should still give four pages without doubling the combo. The ink comparisons should still hold on Bitmap pages. The UiJobTests menu clicks should still toggle debug logging and the language items. Those tests should now pass whatever settings an earlier test left behind.